A wood fence loop drawn round a patch is only recognised as a pen when the drawing starts in the middle of a side. If the loop starts at a corner, the enclosed area goes undetected. Pen detection should not depend on the starting point, so players get a working pen however they draw it.

Enclosure detection walks each fence building and starts a flood fill from the four neighbours in DIRS8 around its rounded Gx/Gy. For a path fence, that anchor is probably the first point of the path. When the loop starts at a corner, none of those four neighbours lies inside the loop, so the interior is never seeded and no pen is found. A fence started mid-side happens to have one neighbour inside, which is why the existing test passes. I'll seed from every tile a path fence covers, sampled with BaseDefs.FenceSamplePathInto at a spacing of 2f. A fence with no path still falls back to its own position. The seenTile check already skips areas that an earlier fill has claimed, so the extra seeds should not collect the same area twice.

The test should pin down the corner case. It should begin the brush at (13,13), run round (17,13), (17,17) and (13,17), close back at (13,13), and still get a pen from the rest of the test.